The event log test only checks an edge event that involves a single module. It also causes that edge by setting the instrument's own output and relying on it showing up on the inputs. We need coverage for the common bench case: one edge detection event that latches edges on more than one module at once. The log should list that event as one header line followed by one line per module, in module order. Copy, copy all, save and reopen should all carry every one of those lines. Without this, a wrong order or a dropped module in the log goes unnoticed.

Today EventLogListsEachEdgeAndItsMenuCopiesSavesClearsAndOpens arms only module 2, with a positive mask of 0x04. It then triggers the edge with instrument.SetOutput("2", 0x04), so it depends on the output driving the input through the loopback. It waits for two list items, a header and "Module 2 Channel 2". A single-module event never checks how the log orders several modules inside one event, and the trigger goes through the output path rather than an input line changing.

I want the edge to come from the input side, and the bench file is how the tests control input levels. InstrumentTests.Bench writes that file, and a bench line can carry per-module levels after the resource string. I'll arm module 1 positive on 0x01 as well as module 2 on 0x04, enable edge detection, and rewrite the bench line for the same resource with levels "01 04". Both inputs should then rise together. I keep the resource string in a local so Open and the bench line can't drift apart. This relies on the simulated instrument picking up the rewritten bench file while it is open, which is probably how the edge gets noticed; I still need to check that. Bench also has to be reachable from this fixture as a static helper, and that fixture's summary should say it now serves the other test files.

The expected count goes to three: the header, "Module 1 Channel 0", then "Module 2 Channel 2". Waiting for exactly three also pins down that both edges arrive as one event. If they came as two events, there would be a second header and the count would not settle at three. I'll give the module 1 assertion a message saying one event's modules are listed in order, so a failure there explains itself.

The rest of the test keeps its shape but must cover the longer log. The selected item is still index 1, which is now the module 1 line, so the copy check against lines[1] stays valid. Copy all must return three newline-terminated lines. After save, clear and open, the list must hold three items again, and I'll compare the last one, lines[2], so the reload is shown to bring back the line for the second module too.